The convex hull mesh component stores its generated mesh in a property named `HexMesh`. That name looks like it was left over from hexagon-grid code and doesn't describe what the component builds. Anyone reading the hull code could be misled. The property should be given a name that says it holds the convex hull's mesh, and the component's behaviour should stay exactly the same.

This component implements `ICloudMesh` and keeps a private `Mesh` property called `HexMesh`. `Awake` creates it and assigns it to `m_meshFilter.mesh`. `ClearMesh` clears it along with the `Vertices`, `Triangles` and `Colors` lists. `ApplyMesh` pushes vertices, triangles for submesh 0 and colors into it, then recalculates normals. Nothing in the component has to do with hexagons, so the name is simply wrong for what it holds. I'm renaming it to `HullMesh` to match the namespace and purpose. I'm not folding it into the mesh filter reference, because keeping a dedicated `Mesh` instance avoids going through the filter's `mesh` getter on every rebuild.

The property is private, so only this class's own uses need updating: the creation and filter assignment in `Awake`, the clear, and the four calls in `ApplyMesh`. Order and arguments stay identical, including the comment about colors lining up one-to-one with vertices. No serialized field is affected, since this is an auto-property, not a serialized member. Nothing changes at runtime, so no new test is needed. Existing behaviour, the hull rendering with per-face colors, should look the same after a rebuild. I'm tidying `Face`'s operator parameter names in the same pass.